When I drag a file over the icons panel, the icon gets added as soon as the cursor enters the panel, even if I never drop it. Passing through the panel should not add anything. Only an actual drop should, and the cursor should show that a copy is accepted. Also, dropping azul.png overwrites and then deletes my own azul.ico sitting beside it. A PNG drop must leave any existing ICO of the same name untouched.

FlowIconos only has DragEnter wired to ArrastrarObjeto, so the whole add runs the moment a drag enters. Nothing ever sets e.Effect, so the drop itself would be refused. ArrastrarObjeto also casts GetData(FileDrop) straight to String[], which throws when the data is not a file drop. I'll have DragEnter only set the effect to Copy and move ArrastrarObjeto to DragDrop. Inside it I'll pattern-match the data to String[] and return early if it doesn't match. The other panels (PanelFondo, the folder list, FlowEmblemas) have the same pattern and need the same split, and their comments describing DragEnter behaviour need rewording.

For PNG drops, _archivo is rewritten to the PNG path with "ico" swapped in. Imagenes.ConvertirAIcono then writes there, the copy uses that file, and the later delete removes it. A user's real azul.ico beside azul.png gets clobbered and then deleted. Writing the conversion to Path.GetTempFileName() avoids touching the source folder entirely, and the existing copy and delete then act on the temporary file. The test helper Soltar should fire OnDragEnter, assert that Effect becomes Copy, and then fire OnDragDrop. A test should drop azul.png next to a pre-existing azul.ico and check that its bytes are unchanged afterwards.